The test classes each carry their own copy of the workaround for Mono's shell start. That workaround turns the document a job opens into a script that logs its own path, then waits for the log. CoreTests and WineTests implement it slightly differently. The workaround should live in one shared place so every test checks "what got opened" the same way.

Today CoreTests has private shared Opener and Opened helpers. Opener writes a "#!/bin/sh" script into the document and chmods it, and it logs to a temp file named "CoreTests-opened.txt". Opened polls that log up to 50 times with 100 ms sleeps and returns the trimmed text. WineTests has its own Opener, which writes opened.txt beside the document and returns that path. It also has a WaitText poller whose result callers must trim. Both exist because Mono 6.8 runs an executable document instead of starting xdg-open.

I am moving one version into the shared Program module as public Opener and Opened, with a neutral log name "Tests-opened.txt". I am keeping CoreTests' variant because it returns the trimmed text directly and needs no log path threaded through callers. The catch is that the log is now a single shared file. Opener deletes it first, so tests that run at the same time would collide. That probably needs a check of how the tests are parallelised. WineTests' call sites drop their "opened" locals and compare against Opened(). CoreTests simply loses its copies.